The notification code cannot find what it needs from a message record. Toasts and tiles have to show the sender's profile name and avatar, the first attachment's thumbnail, and the message's channel label. A message gives only the sender string. It should also carry an action id and the channel, so toasts and tiles can be built from the message alone.

Today the message table class has Sender, OTTGroupId, Label and similar fields, plus ignored helper properties such as AttachmentCount. It has no way to get to the sender's profile or to an attachment. The new tile and toast code asks for the user by message.UserId, and for the attachment by an id, through the new DatabaseHandler lookups. The tests also set AmiChannel on a message and expect it as the "[ops]" prefix in the toast text. So the record needs two stored columns, ActionId and AmiChannel, and two derived, non-persisted ids. I make UserId and AttachmentId computed [Ignore] properties. One runs ProfileDbQueries.GetProfileByMdnOrEmail(Sender) and the other AttachmentQuery.GetAttachmentByMessageId(Id). Storing them as columns would let them drift when a profile or attachment changes later.

There are edge cases. A sender with no profile gives UserId 0. GetUserById then probably returns null, and the tile falls back to showing Sender. A message with no attachments gives null for AttachmentId through FirstOrDefault. Each read hits the database, so callers should read these values once. The new columns probably need a schema check. Tests should pin the toast text when the profile is present and when it is missing.